In the file-gathering code, the result of following a shell link is stored in a variable called newDirectory. That name is misleading because the target may be a file or a folder. Readers should be able to see what each branch handles without tracing the logic.

Inside GetFileNames, for each entry that is not hidden, system or temporary, the code calls ShellLink.FollowLink and puts the result in newDirectory. It then checks File.Exists on it. If it is a file, it is added when IsSupportedTileFileType accepts it. Otherwise GetFileNames recurses into it as a directory. So the value is a directory only in the else branch, and the name hides the fact that the first branch deals with plain files. Renaming it to linkTarget describes what it is in both branches.

This is a pure rename. The attribute filter, the File.Exists test, the type check and the recursion stay exactly as they are. Every use of the variable in that block has to change together, so nothing keeps referring to the old name. No test change is needed beyond the project still building. A scenario with a link to a supported file and one to a folder would show that behaviour is unchanged.